In cutscene scripts, two commands do nothing visible. An ORDRE CUSTOM RAMASSER order never gets the actor to pick up the object at the target cell, and a MINE command never gets the cell dug. Scripted scenes that have a worker grab a barrel or dig a block should work the way the same actions do in play.

The sequence interpreter turns RAMASSER into a move followed by a "Prendre" instruction of the form { "Prendre", 32, cell }. The character's Prendre handler probably expects the object to take as the third element and the cell as the fourth, so the scripted order has nothing to grab. To fix it, I put the voxel's obstacle at Architecte.GetVoxel(cell).obstacle between the 32 and the cell. If the cell is empty, the obstacle is null, and the handler should deal with that the same way it does for a normal order. I still need to check that.

For MINE, the code sets aCreuser = 255 directly on the voxel. The "Creuser" instruction probably checks the character's group mine plan (the ChefDeMine interface, CheckCase) and not that field, so nothing happens. I add AjoutCase to ChefDeMine and register the cell with Personnage.groupe.mines.AjoutCase(cell, 255), which each implementation has to provide. A test should spawn a worker, have it pick up a barrel and check that the barrel ends up parented to its hand socket. It should also check that the mined cell's voxel info becomes 0 and that the worker stays in group 0.